When the LineBrush of CustomPanel changes at runtime, for example through a binding or a style trigger, the panel's lines keep their old colour until something else makes the panel re-render. The new brush should show up right away, the same way changes to LineThiness and Offset already do.

CustomPanel registers LineBrushProperty with a PropertyMetadata that has only a default of null and no change callback. Its own doc comment says LineThiness and Offset are different, so I take it those properties request a redraw when they change. The override that draws the lines picks up the brush only when WPF calls the render pass again. A new brush set on its own leaves the old lines on screen until layout or something else invalidates the panel. That is why brush changes look stale.

The fix is to give LineBrush the same kind of callback, one that calls InvalidateVisual on the panel. I cast to Panel and match the pattern I believe the other two properties use. I could use FrameworkPropertyMetadataOptions.AffectsRender instead, but staying consistent with the sibling properties seems better. The default stays null, so the render code probably still needs to handle a null brush, and I'll check that. Setting the brush back to null should also trigger a redraw. A test should change LineBrush on a panel that has already rendered and check that a render pass follows. I'll also update the doc comment.